The OCL `taggedValue` operation crashes in two cases. One is when the object's class has no tagged value for the requested tag. The other is when the first argument has no element. The comment already promises an empty string for anything that can't be looked up. Both cases should return "" instead of failing.

Right now the operation checks `Params.Values[0].Element.ContentType` without first checking whether `Element` is null. A null element therefore throws before it ever reaches the else branch that gives back "". When the element is an object, the code reads `TaggedValues.GetItemByTag(tag).Value` directly from the object's `UmlClass`. When the class doesn't carry that tag, `GetItemByTag` probably returns null, and reading `.Value` then throws. Both of these break the stated contract that anything which can't be looked up yields an empty string.

I'll add a null check ahead of the `ContentType` test, which lets a missing element fall through to the existing empty-string branch. I'll also check the result of `GetItemByTag` for null before reading `.Value`. I'm keeping this as a guard inside the operation and not changing `GetItemByTag`, because other callers may rely on its current behaviour. A test should evaluate `self.taggedValue('Nope')` on an element whose class lacks that tag and assert that the result is "".